The device client has no way to act as a lightweight configuration-session client for a USB service session. Such a session allows only a few commands and needs its own per-request timeout. Today every request goes out with the transport's default timeout, and replies do not carry the root sequence number back to callers. In-progress operation states are also reported under an old name that no longer matches the renamed OperationState vocabulary. Requests should honour a timeout configured on the client, expose the reply sequence, and report in-progress states as Active.

Right now GetDataAsync and SendOperationAsync both call _transport.SendAsync with only the command, the parameters and the cancellation token. Any timeout therefore comes from the transport's own default. GetDataAsync requires callers to pass parameters and a token explicitly. It clones the "data" element and returns a ResponseData built from that data and the root "uptime_ms". The root "seq" field is dropped. ParseOperationState folds INITIALIZING, IDLE, ACTIVE and SAVING into OperationState.Initializing. TryParseManualTerminalState uses Initializing as the "not terminal" sentinel in its fallback arm and in its return check.

The new configuration-session constructor stores a nullable _requestTimeout. For that setting to mean anything, every request path in this file has to pass it to SendAsync. I will thread _requestTimeout through both GetDataAsync and SendOperationAsync, next to the existing cancellationToken named argument. A null value should probably mean the transport default still applies, but I need to check how SendAsync handles a null timeout. I am not adding a separate timed overload. Keeping the timeout in one field means no call site can forget it, and the default client simply leaves the field null. Configuration-session callers will often send GET commands with no parameters, so I make parameters optional and nullable and give the token a default. Existing positional callers still compile.

ResponseData now has an init-only Sequence property. I set it from UInt32(response.Root, "seq") with an object initializer, so existing constructor calls keep working. If a reply has no seq, the value should come back null, assuming UInt32 follows the same nullable pattern as UInt64 for uptime_ms. Uptime is still read from the root, and "data" is still cloned before logging the read-back.

The OperationState enum has been renamed. Other files already use Active, ResultUnknown and Requested, so this file must follow. Every progress state now maps to Active. TryParseManualTerminalState's fallback and its `state != ...` check both move to Active, so unknown names still count as "still running". The doc comments need the same wording change. If I updated only the fallback arm and missed the comparison, every manual state would start to look terminal. So the two must change together.

Tests should cover four things. First, SendAsync receives the configured timeout from both request paths, and receives null from the default constructor. Second, Sequence is filled when "seq" is in the root and null when it is absent. Third, GetDataAsync works when called without parameters. Fourth, each progress string parses to Active, and TryParseManualTerminalState returns false for an unlisted name and true for SUCCEEDED, FAILED, REJECTED and RESULT_UNKNOWN.